The waiting/progress dialog under Hotspot.Views has accumulated clutter that makes it harder to read and maintain. AddNum builds a config file path that it never uses. The delegate type carries an unhelpful name, AddHandler1. A pointless "".ToString() sits in the dot-counting logic. A "SamListText" region wraps unrelated window-drag and close handlers, and a similar region exists in a sibling view. The code should read clearly with no change in behaviour.

In AddNum, a local configini is built from AppConfig.GetAppFolder() plus a string resource, but nothing in the method reads it. That local is probably the only reason the file imports the Configuration namespace, though I still need to confirm that nothing else in the file uses that namespace before I drop the using. The delegate AddHandler1 says nothing about what it wraps. Renaming it to AddNumHandler ties it to AddNum. I have to update both the declaration and the place where the async start constructs it with BeginInvoke. Its signature stays the same, so EndInvoke and any callers keep working.

The label animation strips the prefix strtmp from labelTip.Content and counts the remaining dots. Calling "".ToString() there is redundant, and replacing it with a plain empty string leaves the count, the cycle from 0 to 6 and the wrap-around unchanged. The "SamListText" region name does not match its contents, which are the mouse-drag and close handlers. Removing the region markers is cleaner than renaming them, and I do the same in the other view that uses the same label. The code has no real behavioural edge cases to handle. A test only needs to pin down that the dialog still animates its dots, still supports dragging and cancelling, and that AddNum's result still reaches the caller after the rename.